Opening a file named with an uppercase extension, such as NOTES.TXT or REPORT.DOC, is reported as an unknown type, even though the same file in lowercase opens fine. The txt, doc and rtf endings should be recognised whatever their case. Separately, when text is grouped into reading chunks, a short word with no earlier chunk before it should not be added onto a chunk that does not exist.

Today the loader takes the last three characters of the path and compares them to "txt", "doc" and "rtf" with the plain String.Compare, which is case-sensitive. So "TXT" or "Rtf" falls through to the false return. I will pass the ignore-case flag to each of the three compares instead of lowercasing the path, so that filePath and the path given to FileStream keep their original form. A .docx path still ends in "ocx" and stays unknown. I will update the comment to say the match ignores case. A test should open an uppercase .TXT and check that it loads. It should also check that .docx is still rejected.

In the chunking loop, a word no longer than CountLess is appended to tempLets[indexOfLarge]. When newCnt is still 0, probably no chunk has been built yet, so that slot is not a real previous item. I will make the append depend on newCnt > 0. It still needs a look whether a short leading word is then lost. A test should chunk text that begins with a short word.